Setting CURLOPT_HTTP_VERSION from text does not accept libcurl's HTTP version names such as "CURL_HTTP_VERSION_1_1". Configuration text for this option should parse as an HTTP version name and round-trip unchanged, so callers can pick the protocol version.

The option-type table registers CURLOPT_HTTP_VERSION with typeof(CURLhttpAuth), and a comment beside it admits that text for the option is parsed as a CURLhttpAuth name. As a result, a value like "CURL_HTTP_VERSION_1_1" is probably rejected, and any auth name that does parse sends an auth bit value instead of a version. Reusing another enum just gives the wrong name-to-number mapping, so the fix is a dedicated enum of version names matching libcurl's numbers (NONE through 3ONLY, with 3 and 3ONLY at 30 and 31), registered for this option.

In this test file I add a row to the StringValue_RoundTrips theory. It pins down that creating the item for CURLOPT_HTTP_VERSION from "CURL_HTTP_VERSION_1_1" and reading it back gives the same name text, alongside the existing URL, header and proxy-type rows.